The remote-collaboration UI code sends stream messages and button commands with bare numbers. Examples are "T=9;D=3", "T=9;D=4", SendBtnMessage(1), (2), (21) and (22), and SetCurrentTool(0) through (5). These numbers match existing protocol and tool meanings, but nobody can tell from the call which command, AR state or drawing tool is meant. The same values also show up in the PC UI manager, the base UI manager, the tools manager and the control manager. Every call site should name what it sends, and the values on the wire must stay exactly the same.

In the PC UI manager's button handler, "Screen" switches AR off and then sends "T=9;D=4". "Annotation" switches AR on and sends "T=9;D=3". "Arrow" calls SendBtnMessage(2) and SetCurrentTool(1), and "Brush" calls SendBtnMessage(1) and SetCurrentTool(0). "Model" calls SetCurrentTool(5), and "Revoke" calls SendBtnMessage(21). The base RemoteUIManager already uses CDrawLineForTouch.CURRENTTOOL.BRUSH and SIGN for the brush and arrow tools, so those enum values are known to stand for the tool indices. The rest of these files still use raw integers, which makes them hard to read and easy to get wrong.

I'll replace each literal with a cast from a named enum member. Message types use SendCmdState: AR_STATE for 9, and QUIT, CONTROLLER and UserType for the checks in CheckMessToDo. AR payloads use ARState.ANNOTATION and HOVER. Button commands use ButtonCmdState: DRAW, ARROW, REVOKE and CLEAN. Tools use CURRENTTOOL: BRUSH, SIGN, NUMBER, RORW, ROTATE and MODEL. I'm keeping the int casts, not changing the signatures of SendBtnMessage or SetCurrentTool to take the enums. That keeps the edit mechanical and leaves the other callers alone.

The main risk is that one enum value does not equal the literal it replaces, which would quietly change the protocol. I still need to confirm that AR_STATE is 9, ANNOTATION is 3, HOVER is 4, DRAW is 1, ARROW is 2, REVOKE is 21 and CLEAN is 22, and the same for the tool indices 0–5 and the message types used in the control manager. I also need to check that any of these enums not already in the codebase get defined with exactly those numbers. The control manager's "D=" + (mesData.D + 2) arithmetic stays as it is, because it depends on the incoming value. A test should build each outgoing string and button code and check it against the old literal, for example "T=9;D=3" for annotation and 22 for clear.